The job-handling code is hard to read and review. Cancelling a job and putting it on hold set the task status by writing bare numbers (5 and 6) straight into the status field, while other paths go through the status helper. Locals carry vague names such as str, arr and res, and IsStackedJob wraps a comparison in a redundant true/false ternary. I want this tidied so the intent is clear from the code: named statuses set the same way everywhere, and descriptive local names. Behaviour must not change, because these paths save and sync jobs.

Today the cancel path marks the job as dropped, stores the reject reason, clears StackedJobSelected, and then writes fkTaskStatusId = 5 directly. A comment admits it does this instead of going through SetTaskStatus. The on-hold path does the same with 6. Both then set the entity state to Modified, append a modification type and save or sync. So the status is the one field on these paths that skips the helper everything else is meant to use, and the meaning of the number depends on a trailing comment.

I will replace both writes with SetTaskStatus, using JobStatus.Cancelled and JobStatus.On_Hold. Before I do, I need to confirm in the enum that those members really map to 5 and 6. I also need to read SetTaskStatus itself. If it only assigns fkTaskStatusId, the swap is purely cosmetic. If it also touches other state, such as a timestamp, a flag or the entity state, that becomes a real change on these two paths, and I have to decide whether that is correct here. I could define local constants for 5 and 6 instead, but that would leave two ways of setting a status and still bypass the helper, so the enum and the helper are the better route. The resume path elsewhere, which writes 8 or 3 depending on JobStarted, gets the same treatment with Accepted_Not_Started and In_Progress. The old comment about setting the status directly becomes untrue, so it goes.

IsStackedJob returns Count > 1 ? true : false. Returning the comparison itself gives the same result, true only when the parent has more than one stacked item, and reads more plainly.

The rest is renaming with no change in logic. In the checklist merge, res becomes existingEntry. In the location check, str becomes checklistXml and arr becomes matchingEntry, which is in fact a single entry and not an array. In CommitChecklistAnswer, str becomes conformsXml and arr becomes entries. The deserialize, remove-then-add and serialize steps stay exactly as they are. The existing comment noting that SingleOrDefault throws on a duplicated location, and that the catch then empties the list, still describes the code after the rename, so I keep it. This pass is not the place to alter that handling. The same kind of cleanup goes into the sibling files: m becomes messages, tkt becomes ticket, lastresponse becomes replies, retVal in HasConfigData becomes isMissingData (the negated return stays correct), and a few temporaries that were assigned and then immediately returned are dropped.

The risks are mostly mechanical. I have to catch every use of each renamed local, including inside lambdas such as the RemoveAll and SingleOrDefault predicates, so that none still refers to the old name. I also need to be sure no new name shadows a field or parameter in the same scope. The compiler will catch most of this, but a shadowing collision could compile and quietly bind to the wrong thing, so I will check each scope.

For tests, the value worth pinning down is the status each path leaves behind. After a cancel, fkTaskStatusId should equal the Cancelled value, and droppedTask and RejectReasonId should be set. After putting a job on hold, OnHold should be true and the status should be On_Hold. Resume should give Accepted_Not_Started or In_Progress depending on JobStarted. IsStackedJob should return false for zero or one stacked item and true for two or more. CommitChecklistAnswer should still keep one entry per location, with the latest answer last.